When Android kills the app's process and later recreates the background service on its own, no activity is running. Loading the main form then fails because Xamarin.Forms was never initialised, and the load thread hits a missing binder. The recreated service should come back up and load cleanly without an activity.

Today DoLoad spins up a thread that calls base.LoadMainform() and then sets MainBinder.IsServiceLoaded to true. That works when an activity has started things. The activity has initialised Xamarin.Forms, and it has bound the service, so MainBinder exists. After a process kill, Android can recreate MainService by itself. Then Forms was probably never initialised, so MainForm's controls fail. Nothing has bound the service either, so MainBinder is null and the thread dies on the assignment.

I'll add a static constructor that calls Xamarin.Forms.Forms.Init with Application.Context and a null bundle, guarded by Forms.IsInitialized so it won't re-initialise when an activity already did. Putting it in the static constructor means it runs once, before any instance code, in either startup path. The initialisation could go in OnCreate instead, but the static constructor covers every path.

In the thread, I'll only set IsServiceLoaded when MainBinder is non-null. A test should recreate the service with no activity and confirm that LoadMainform completes and logs "Work complete". A second test should check that the normal bound path still sets IsServiceLoaded.